The generated message classes describe each field's numeric id inconsistently. Lookups such as `getFieldDef(System.Int32 fieldId)` take the id as a signed 32-bit integer, but every field definition built in that method and in `getAllFields` passes its id as an unsigned value. Field ids should be passed as plain signed integers everywhere, so one id type is used for both lookup and definition. This needs to hold in this class and in the other generated message classes, and the numeric ids and lookup behaviour must stay exactly as they are today.

Today `getFieldDef` branches on a small case value and, inside each case, compares the incoming `System.Int32 fieldId` with a literal such as 3935450 or 14581166. When one matches, it returns a new `XmlManagedMsg.Fdef`. The constructor receives the field name, a `PrimitiveType` (Int64, String or Class in this class), the id, and two `false` flags. The id is written with an unsigned suffix, as in 3935450U. `getAllFields` builds a list of the same twelve definitions and writes the ids the same way. So the comparison uses a signed int, while the id stored in the definition is a `uint` literal.

The root of the problem is the mismatch. I want the id that goes into `Fdef` to have the same type as the id used to look it up, which is `System.Int32`. The id parameter of the `Fdef` constructor probably becomes signed as well. If it does, these `U` literals will stop compiling, because C# does not implicitly convert `uint` to `int`. The other generated classes have the same problem. `AfileAgeTime` and `DbViewProps` cast their ids with `(uint)`, and the `TordeRen` classes use a lowercase `u` suffix. All of these call sites have to drop the unsigned form together.

I could keep `uint` and cast `fieldId` at each lookup instead. I could also add a second `Fdef` constructor that accepts `uint`. I am choosing neither. Either option keeps two representations of the same id alive and invites comparisons between signed and unsigned values. Writing plain integer literals is the smallest edit that keeps the values unchanged, and it makes definitions agree with lookups.

The first edge case is the range of the values. Every id in this class is positive and far below `int.MaxValue`; the largest here is 14581166, and the largest in the other classes is 16063704. Reinterpreting them as signed therefore changes no value, and no id turns negative. The case labels and the `if (fieldId == …)` comparisons are already signed and stay as they are. The stray `break;` statements after the returns are also untouched. The `default` branch of `getFieldDef` stays as it is, but I still need to check what it returns.

Beyond this file, every class that builds an `Fdef` needs the same edit, and that includes classes I have not opened yet. The code generator or template that emits these classes probably needs it too, or the next regeneration will bring the suffixes back. I also need to look at whatever reads the id back out of an `Fdef`: maps, switch statements, or serialization code that may expect a `uint`. Those places have to agree with the new signed type.

A test should confirm that `getFieldDef` returns, for each of the twelve known ids, a definition with the matching name, primitive type and the same numeric id. It should also check that an unknown id falls through to the default path with unchanged behaviour. For `getAllFields`, the test should confirm that it still returns twelve entries whose ids equal the ids accepted by `getFieldDef`. A round-trip test, serializing a message and reading it back, would show that nothing downstream depends on the id being unsigned.